The shop item display decides which building model row to use by comparing an entry's type against the bare numbers 2 and 4. Nobody can tell which building kinds these are. The check should read in terms of the building type names, defense and wall, while behaving exactly as it does now.

The refresh logic in ShopItemManager starts newModelRow at 2 and switches it to 9 when the entry in Shop.SP.ShopBuildingEntries for this item has Type 2 or 4. According to the nearby comment, that sum indexes into BuildingPrefabs and also picks the locked sprite name, so a wrong type test would show the wrong model and the wrong sprite. The raw literals hide intent and would silently go wrong if the enum were ever reordered. I want to compare against (int)Building.BuildingTypes.defense and (int)Building.BuildingTypes.wall. The comment should also name defense and wall instead of "type 2 or 4".

This only keeps behaviour the same if those enum members really are 2 and 4. I still need to confirm that against the Building.BuildingTypes declaration. I'm casting the enum to int rather than changing the type of the entry's Type field, because that change would reach other files. A test should check that defense and wall entries get row 9 and every other type gets row 2.